Image files fail to load on non-Windows platforms because paths stored or built in Windows form are passed straight to the image loaders. Blending from a file path and other image loads and saves should open the same files on every platform the app runs on.

In the blend step, the code builds a BlendApplicator from Image.FromFile(s), where s is the blend-source path. It uses that string exactly as stored. If the path uses Windows separators or conventions, the load probably fails on other platforms, and since the file is read on every blend, a failure throws right there. The same raw-path pattern appears in every other place that calls Image.FromFile or Bitmap.FromFile: reopening temp files, stepping through the file list, building thumbnails, and SaveImage also takes its path raw. So this is one cross-cutting fix, not a local one.

I will send each path through a single MyLibrary.Utility.PlatformPath helper at the point of the load call. I will not rewrite paths where they are stored, because stored names such as FileNameFull and updateStatusData.FileName should stay as the user sees them. A path that is already native must pass through unchanged. A test should show that a backslash-separated blend source resolves and loads, and that an ordinary native path still works.